When a tender triggers only a discount (for example, a coupon), the check's balance due is not recomputed afterwards, and the cashier gets no "This tender reduces the balance due." message. This only works when the tender also removes tax. Discount-only tenders should report the updated remaining balance and the reduction message, the same way tax-removing tenders do, so the terminal shows the correct amount owed.

In the reduction handling of AddPaymentAndCheckTenderReductions, when result.HasReduction is true the code recomputes Remaining only if Remaining is already nonzero. The inline comment admits that Remaining is set only in the tax-removal branch. So when a tender applies a discount and removes no tax, Remaining stays 0. The recompute is skipped, and the check that builds the message (Remaining nonzero and different from RemainingBefore) fails too. The guard was probably written to skip needless work, but it hides discount-only reductions. The fix is to always call Calculator.GetRemainingBalance(_order, true) whenever HasReduction is set, and drop the guard and its comment. The later message condition can stay as it is.

The existing test hides the bug because the comp runs first and sets Remaining through the tax path. I'll reorder it so the coupon (payment 4) runs alone first. The test should pin DiscountApplied.Id 2, a net discount of 500, RemainingBefore 2375, Remaining 1700, and the exact message text. Then the comp (payment 3, 252) runs on a balance of 1700. It should show HasReduction true, Remaining 1423, and tax falling to 175. That confirms tax removal still works after a prior discount.